When the Fiskaltrust service cannot be stopped during "SQLite Repair", an error dialog says the repair will be aborted, yet the repair carries on and works on the database while the service may still be running. In the same way, if an old repair folder cannot be deleted, the exception escapes the error handling and the progress dialog stays stuck. Every failure should actually end the repair and close the progress dialog. The sqlite3 helper processes should also be released cleanly once they finish.

Right now the stop of the Fiskaltrust service runs inside an async lambda passed to Task.Run. When ServiceManager.StopServiceAsync throws, the catch block shows "Fiskaltrustdienst konnte nicht gestoppt werden. SQLite-Repair wird abgebrochen" and then runs `return;`. That only leaves the lambda, not the outer method. So the method keeps going and copies and repairs a SQLite file that the service may still hold open. I plan to have the lambda return a bool: true after a successful stop, false in the catch. The outer method then checks that result. When it is false, it closes the progress controller with CloseAsync and returns. Throwing an exception out of the lambda would also work, but then the dialog message and the abort logic would sit in two different places. The bool keeps the existing dialog and makes the exit explicit.

The cleanup of an existing repairDir currently happens before the try block. If Directory.Delete fails, for example because a file is locked, the exception bypasses the catch that the rest of the directory and copy work already relies on. I'll move the Exists/Delete check inside that try so the same error path covers it. The comment about File.Copy not overwriting still applies, because deletion still comes before the copies.

Both places that start sqlite3 wait on `process` and then never release it, so I'll call process.Dispose() after each wait loop. One caveat: if an exception is thrown before that call, the process object isn't disposed. A using block would cover that case, but the dispose-after-wait approach keeps the edit small. A test should check that a failed service stop does not create repairDir and does close the controller.